The purchase order test ("Købsordre", Tilføj) picks the creditor in the search dialog by making the row active in code and closing the dialog with OK. A user clicks the creditor and presses Enter. With only one test creditor listed, the test cannot tell whether the new order gets the clicked creditor or some other row, such as the one below it. The test should pick the creditor the way a user does, with another creditor listed below it. It should then check that the new draft order carries the clicked creditor.

Today the test installs a `MainFormHost.OnDialog` handler. When a `SelectSearchFromGridForm_3` appears, it calls a private `Pick` helper. `Pick` finds the row in `gridValgFrom` whose `KreditorNr` is PJ-K1 and assigns it to `grid.ActiveRow`. The handler then sets the form's `DialogResult` to OK itself. This skips everything the search dialog does on its own when a user clicks a row and confirms with Enter. The test only ever sees whatever the dialog reads back from the active row once it is told to close. Any fault in the dialog's click or Enter path could go unseen.

The seeded data hides faults too. Setup inserts a single creditor with a `PJ-K` number, PJ-K1. So the dialog lists only one row the test cares about. Suppose the dialog takes the first row, or the row after the one clicked. The order could still end up on PJ-K1, and the later checks on lines and accounts would pass. The test never checks which creditor the draft head got, so it would not notice.

The plan is to drive the dialog as a user does. I wait for the dialog's filter pass with `StartToolsTests.AfterFilterPass(pick)`, because the list's rows are probably only final after that. Then I find the PJ-K1 row and click its `KreditorNr` cell with `SalesOrderJobTests.Click`. Then I press Enter on the list with `SalesOrderJobTests.Press`. The handler returns true without touching `DialogResult`, since closing the dialog is now the form's job. I also seed a second creditor, PJ-K2 "Anden Leverandør", with the same group, currency and VAT settings. By its number it probably sorts just below PJ-K1, so taking the wrong row would show up. Right after `Tool(form, "add")` I assert that `PurchTable_TMP` holds PJ-K1 as `FakKundeNr` for the `PJ-K%` creditors. That pins the outcome: the draft's head carries exactly the clicked creditor.

I also considered keeping `Pick` and only adding the second creditor plus the assertion. That would still bypass the dialog's handling of the click and Enter, which is the path a user actually takes. Once nothing uses `Pick`, I remove it rather than leave a helper that invites the old shortcut.

Cleanup has to follow. If the dialog does take the wrong creditor, the draft and any stored order would belong to PJ-K2. The current cleanup only deletes `PurchTable_TMP`, `PurchLine_TMP`, `PurchTable` and `PurchLine` rows for PJ-K1, which would leave such rows behind for later runs. I widen those deletes to `FakKundeNr LIKE 'PJ-K%'`, matching the `Kreditor` delete that already uses that pattern. Setup already clears `Kreditor` with the same pattern before inserting, so both creditors are recreated cleanly. I extend its insert into one statement with two value rows.

A few edge cases need care. If a failed earlier run left more than one matching draft, the scalar `Exec` would read only one row. The widened cleanup and setup should prevent that. If `AfterFilterPass` returns before the rows exist, `First` would throw inside the handler. That is an acceptable, loud failure. The rest of the test stays as it is: typing PJ-1 and a quantity of 3, then checking the name, price, KONTBUY accounts and total.